The program settings form misbehaves in two ways. If loading the stored settings fails, the exception is swallowed and the form stays open but empty. Saving then writes back a list that was never read. Saving also breaks for any setting that exists on the form but not in the stored list, such as one added after the list was last saved. The form should report the load error and close. Saving should keep such newer settings rather than fail.

In the load path, the settings JSON is deserialized into ayarListe and each ucAyar in flpAyarlar is filled from it. Any exception, including the Cast<ucAyar> throwing on a foreign child control, lands in a catch that only does ex.ToString() into an unused variable. The form then opens with nothing filled, and saving pushes the control values into a list that was never read. I want the catch to show the message from EnumCeviri.HataCek(ex, null) and then close the form. Calling Close directly inside the load handler is awkward, so I'll queue it with BeginInvoke(new Action(Close)) to run after load completes. The comment about the cast also has to say the form closes rather than staying unfilled.

On save, AyarGetir returns null for a control whose AyarAdi is missing from ayarListe, and the next line dereferences it. Instead of skipping that control, I'll append a new ProgramGenelAyarlar with that AyarAdi to ayarListe, so the value gets saved. Tests should pin down both behaviours. A stored list lacking a key should come back containing it after save. A load failure should show a message and close the form without saving.